In Cmd_RefreshHPIcon, the loop counter is named `a`, which reads poorly and breaks from the usual `i` convention. The base QuestData_GameFinishInfo and its _WS override should use the conventional name. Behaviour must stay exactly the same.

Cmd_RefreshHPIcon works in two passes. First it walks HP_Grid's children backwards, from childCount - 1 down to 0, and destroys each one. Then it instantiates PlayerHP copies of HP_Prefab under HP_Grid. On each new item's GameFinishInfo_HP it sets Manager_N to this and HP to the counter plus one. Both loops use `a` as the counter, and the WS subclass's override repeats the same body. This is a readability cleanup only: I rename the counter to `i` in both loops in both files, so the two copies stay consistent. I don't merge the duplicated override into the base here, because that would change structure rather than naming.

The rename has to be complete within each loop: the header, the GetChild argument, and the HP = i + 1 assignment. A stray `a` would not compile, since its scope ends with the loop. The reverse iteration order and the 1-based HP values must stay unchanged. A quick check should confirm that refreshing with a given PlayerHP still leaves exactly that many icons, numbered 1 through PlayerHP.